Logging in does not yet run as one sequence that ends with the player ready to play. The login should get the identity token, kept or from the login scene, then the backend token. It should then sync all content and load the player's state, and only then count as logged in.

This class already keeps `_loggedInPromise` and `_melveviaLoggedInPromise`, and it already has steps for getting a Melvevia token and a GalnoRex token. The new PlayerController exposes `LoadPlayer`, which reads "me" into the Player, and the content manager has `SyncAllContent`. Nothing ties these together into a single sequence that resolves the logged-in promise only once content and player state are ready. I want one private method that chains them in order: `GetMelveviaToken`, then `GetGalnoRexToken` with that token, then `SyncAllContent`, then `LoadPlayer`, and finally resolve the logged-in promise.

I capture `_loggedInPromise` into a local at the start. That way a later reset of the field cannot make the chain resolve a different promise. I resolve it only while it is still Pending, because resolving an already-settled RSG promise throws. A failure at any step should pass through as a rejection of the chain's own returned promise and leave the logged-in promise pending, so the caller still has to handle that rejection. A test should check three things: the steps run in order, the logged-in promise resolves only after `LoadPlayer` finishes, and a failing step leaves it unresolved. The callers of this method still need a look.